Three board builders (quiz, drag-and-drop, matching) each build the "correct / sorry" popup image the same way, by hand: a SuccessImage child with a sprite and its animation, assigned to the activity's SuccessImage and SuccessImageAni fields. That copy-paste should become one shared piece of setup, so the boards cannot drift apart. In the same area, the rule that decides which page handlers get wired to a dot, and which book-page handlers get an extra page button, is written out in two different ways. Both should follow one consistent rule.

Today QuizBoards, DragAndDropBoards and MatchingBoards each create a "SuccessImage" child, add a UISprite and a GEAnimNGUI, and Set both onto the activity. Only the quiz sets a sprite name ("activity_correct"). I'll put this in one Prefabs helper that takes the activity, parents the image under activity.gameObject, sets both fields, and returns the UISprite. Returning the sprite lets the quiz set spriteName on it while the other two ignore it. DragAndDropBoards currently parents under `root`. That is probably the activity's own object, but I need to check before swapping it. The helper adds GEAnimNGUI before UISprite, the reverse of today's order. I'd expect that not to matter, but it is worth a glance.

Page wiring scans the page script's public declared instance methods. For each OnButtonK it looks up a field buttonK, requires its type to be exactly UIButton, and casts the value. An unassigned field would then fail when onClick is read. The book-page builder separately decides whether a no-argument or int handler needs its own page Button. It does that by searching every UIButton in the children for an onClick delegate with that method name. That check depends on wiring having already happened and on the button sitting under the script's object.

I'll factor out one rule: a handler is served by a dot when it starts with "OnButton" and the page has a buttonK field whose value is a UIButton. Both places will use it. Reading the value with `as UIButton` returns null for unassigned fields, so those are skipped instead of throwing, and subclasses of UIButton now count too. The book-page test becomes structural rather than a child search. One behaviour shifts: a handler wired from a child under some other name would no longer suppress its page Button. I should check whether any page relies on that.

Tests should check three things. Every board gets the SuccessImage child with both fields set, and the quiz sprite reads "activity_correct". Each OnButtonK with an assigned buttonK gets exactly one onClick delegate. A book page creates page buttons only for handlers that have no such dot.